When a target is clicked or crossed, the selection explosion does not appear where the hit happened. It appears displaced whenever the widget's parent is moved, rotated or scaled. The effect should appear exactly at the point the user selected, so the feedback matches the selection.

In OnClicked and OnCrossed, Explosion.Create gets Widget.Parent.transform as the parent plus hit.point. The raycast hit point is in world space. The placement is probably treated as a local position under that parent, so the explosion lands at the world coordinates reinterpreted in the parent's frame. It is only right when the parent sits at the origin with identity rotation and scale. I will convert the point with Widget.Parent.transform.InverseTransformPoint(hit.point) instead of changing Explosion.Create. Other callers pass world positions too: the area selector switches to transform.localPosition, and the use-case-3 variant of this behaviour needs the same fix. PlaySound keeps the world hit.point, since audio placement is in world space.

A test should fire OnClicked and OnCrossed on a generated target under a non-trivial parent. It should then check that the explosion children sit within a small distance of the target's world position. The area selector's explosion should land at the pointed world point too.